In the multiplayer league lobby, the host can add bots, but this only holds up for the two bots our tests use. When the host fills the room with many bots and then removes most of them, some team rows can end up without a name. The guest's copy of the room may also not receive each bot whole. Teams that carry an empty name into the started league look broken to players. We want every bot row named on both sides, the started league to hold no unnamed team, and the guest to log no exceptions along the way.

The league test's host path runs through `League()`. Right now it presses `LobbyTeamContainer.AddBot` twice and waits until `Teams.Teams.Count == 4`. Then it runs the league and prints a summary line of the league settings. The guest path prints the day, its team index and its gold once it reaches `InGameScene`. Two bots added one at a time is the gentlest case there is. It never fills the room, never removes a bot, and never checks that a bot row has a name. It also never checks that the guest's copy stayed healthy. So a naming or sync problem that only shows up with a burst of adds, or with removal, passes without notice.

The fix for the naming itself belongs in the lobby code, which I still need to look at. Probably either the name is assigned after the row is broadcast, or the guest builds its row from a partial message. Here I want the test to exercise the failing pattern and to print facts the assertions can pin down.

On the host I add eight bots in one `Press` call. With the two people that makes ten rows, so I wait for `rows.Count == 10`. Then I print how many rows have an empty `LobbyTeamInfo.TeamNameValue`. Next I press `LobbyTeamContainer.RemoveBot=` for the arguments 3 through 8, which is six removals, and wait for four rows before running. I still need to check how `Press` passes the `=b` argument, and whether `RemoveBot` takes a bot number or a row position. If it takes a position and rows shift after each removal, indices 3 through 8 would not line up. The wait for four rows would then hang and make that plain.

Bot logos are drawn at random. I seed `UnityEngine.Random.InitState(4)` before adding so the run looks the same every time. A flaky run should not hide or fake a naming problem.

After the league starts, I add to the host's summary line a count of the `TeamInfo` entries in `Store.Global` whose `Name` is empty. That checks the names survive into the saved league and are not only right in the lobby. On the guest, I append the exception count to the day line. It counts `EngineHost.Exceptions.Count` plus the existing `logged` tally, so a guest that fails while taking in a bot shows a nonzero number instead of passing quietly.

The assertions in `MultiTests` then need three updates. The league line gains ", unnamed 0". "rows unnamed: 0" is asserted for the host. The guest's day line ends in ", 0 exceptions". Everything else stays put, including the settings line, the team count of 2 vs 2 and the schedule string. This is deliberate: the same four teams result after the removals, so the schedule and gold assertions should hold unchanged. If they shift, the removal path is leaving something behind, which is worth knowing. One edge case is the guest's own row. It is a person's row and should keep the name it already has, so zero unnamed rows covers it too.